When a user types a password into the Connect Global component, the password is written into the saved Grasshopper document's value table as plain text. Anyone who opens or inspects the .gh file can read it. The password should be stored so that it cannot be read in the file, and reopening the document as the same user should still log in without asking for the password again. Documents that hold the default password, or that were saved earlier with a plain-text password, must keep working.

Right now the component keeps the password through GetValue and SetValue under the Lang.Txt.Password key. When the menu input changes to a real value (not empty, not the placeholder text, not the "saved" text), the handler sets connector.Password and stores that same string. On load, connector.Password is read straight back with connector.DefaultPassword as the fallback. Because the stored value is the literal string, it ends up in the serialized ValueTable.

I'll wrap the stored value with Windows DPAPI (ProtectedData, CurrentUser scope), base64-encoded so it still fits the existing string value slot. That way I need no key management and no new storage fields. Only the one SetValue call in the password handler encrypts. connector.Password in memory stays plain, so the connector itself doesn't change. On read, the value is decrypted. If Unprotect or the base64 parse throws, the stored string is returned unchanged. That covers the default password, older plain-text documents, and a file opened by another Windows user or on another machine. In that last case the user gets ciphertext as the password, and login probably fails with the existing wrong-password warning, which seems acceptable. ProtectedData is Windows-only, so the target framework reference still needs a look.

A test should set a username and password through the menu items, write the component to a chunk, and assert that the password text does not appear in the ValueTable bytes. It should then read the chunk into a fresh instance, solve it, and check that the connector is logged in as that user.